The BarQt signal formula keeps its trend counters and last high/low in state that every instance shares. A second Run, or another instance, continues from the earlier state, so results depend on call order. Each run should start fresh and not interfere with other instances.

Right now upcount, dncount, uptrend, hlast and llast are static fields. Every instance of the formula shares them, and nothing resets them when Run starts. The summary comment even describes this: a second run picks up the previous run's state. So evaluating the same data twice, or running two instances with different Bars/N1 side by side, gives counts and extremes that are polluted by whatever ran before. The signal becomes order-dependent and not reproducible.

I'll make the fields instance members and reset them at the top of Run's try block, right after DataProvider is assigned. Instance fields alone wouldn't be enough, because one instance that runs twice would still carry its state over. I'll rewrite the comment so it matches the new behaviour. A test should run the formula twice on the same data and check that the BarQt output is identical both times. It should also interleave two instances and check that neither affects the other. I still need to check whether anything else reads these fields statically.